When a player replays the tutorial from the menu's course button, the next room card still matches them against the strongest AI, as it does after the first-run tutorial. Only the first-run tutorial should have that effect; a replay should leave room search as usual.

Right now TutorialLogicHelper sets IsTutorial to true every time it reaches the start path, whatever brought it there. The doc comment ties IsTutorial to the first match being against the strongest AI, so any tutorial start, including a replay from the course button, forces the next match to the maximum AI level. The helper already keeps a startWanted field and clears it on that path. It is probably set when the menu asks for the tutorial. So I can tell the two cases apart by setting IsTutorial to the negation of startWanted, and I must read it before startWanted is reset to false. I'll also narrow the doc comment to the first-run tutorial. I should still confirm how startWanted is set, so that a first-run start really reaches this path with it false.

The test starts the tutorial with the course button from the menu and asserts that GameType is TutorialMode. It then finishes the tutorial with touches, an aim and a shot, and checks that the menu's MainCenter2DUI is showing. After entering a room it pins down that MathHelper's ForceAIlevelMax stays false and that no errors were logged.